Several local variables in the measurements tree code have misleading names. The list of selected measurements is called retainedActnList. The result of opening a sheet is just r. In the Value column formatting, a variable named unit gets reused to hold the numeric value. In the repository setup, the lookup index for categories is called rpstTaskId. Readers have to stop and work out what each one really holds, and that makes it easy to introduce mistakes. The wanted outcome is that each of these locals says what it holds, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In EditMsrmnts, the result of GetSelectedMsrmnts goes into retainedActnList and is then handed to action.ConvertList and DoExecute. Nothing about it is "retained" and it is not a list of actions. It is the selected measurements, so selectedMsrmnts says that. In the node-click handling, the value returned by MsrmntsBaseUIIntfc.OpenSheet is held in r. It is then checked against OpeningSheetResult.Failed and, further down, against OpeningSheetResult.Saved. Those checks sit some distance apart, with comments in between, so openResult reads better at the second check.

The custom draw code is the one that matters most. In the unit/value cell formatting, unit first holds the unit from the node. It is turned into display text in e.CellText. Then, when the column is tlcValue, the same variable is overwritten with the cell value and passed to ilLIB.Num2View. The logic is correct, because e.CellText already holds the unit text when unit gets overwritten. Still, anyone reading the value branch would assume the unit is being formatted as a number. I'll declare a separate local, value, inside the tlcValue branch. The null test and the Num2View call will use value, and the outer unit stays as it was. The expression that appends the unit keeps its current shape: a null value gives an empty cell, and an empty unit text adds no space.

In the repository item setup, rpstTaskId holds the index returned by rpstItems.Add for the categories lookup built from Proj.Categories with MCGID/MCDescr. "Task" is probably left over from copying a similar block. I'll rename it to rpstCategIdx and use that name everywhere it appears: setting NullText, clearing Buttons on the RepositoryItemLookUpEdit, and assigning tlcCategId.ColumnEdit. I won't touch the surrounding code, and nothing outside these methods needs to change because all four names are locals.

The things to watch are shadowing and scope. The new value local sits inside the if block, so I need to check it does not clash with another value name in the same method. I also need to catch every use of each renamed variable, especially the r used at the Saved comparison. The compiler will catch a missed rename, but a missed rename that happens to match another identifier would not be caught, so I'll check each one.

Tests should show the behaviour is unchanged. Editing the selected measurements should still send the same converted items to the edit action. Opening a sheet that fails should still return early. A Saved result on a measurement node should still show that measurement and re-read sheet visibility. The Value cell should still render as the formatted number plus a space and the display unit, be empty for a null value, and have no trailing space when there is no unit. The category column should still show MCDescr with empty null text and no buttons.